After a run that ends on the bottom side, restarting the level leaves the jump bursts aimed the wrong way: they should point up again as on a fresh start. Also, switching sides moves the trail to the player's centre rather than its rear edge.

In `switchSide`, the trail is mirrored across y = 0 by negating its y, but its x is set to `transform.position.x`. That puts the trail under the middle of the player instead of behind it. I'll subtract `playerSpriteWidth` so the trail sits at the sprite's rear edge. The offset is probably set up from the SpriteRenderer elsewhere, which I need to confirm. The reset path already restores the top materials on the jump, death and teleport renderers. It only flips teleport gravity when it is negative, so that reset holds however many switches happened. The jump particle's rotation, though, is never restored. The side switch probably turns it to aim bursts downward, so after a bottom-side death the restart keeps that rotation.

Rather than trying to undo however many flips occurred, I'll set the rotation absolutely to `Quaternion.Euler(-90, 0, 0)`. That matches the way gravity is reset to a known state. A test should load a scene containing the runner and its four particle systems, call `switchSide(false)`, then `resetParticles()`, and assert that the jump particle's rotation equals Euler(-90, 0, 0).